Saving the stock settings (cost share, concession, profit percentages and so on) can fail part-way, for example when the insert, update or final submit throws. When that happens, the database transaction opened for the save is never rolled back and stays open. A failed save should undo its work and end the transaction cleanly. The caller should still receive the original error.

The method gets a context from clsDAL.SetLinqTransaction and opens a ReadCommitted transaction with _BeginTransaction(true, true, …, db). It then calls Insert when ID is 0, otherwise update, against db.stocksettings. Only db.SubmitChanges writes anything, and _CommitTransaction(true, true) follows it. Nothing guards this sequence. If Insert, update, SubmitChanges or the commit throws, the exception leaves the method with the transaction still open. It probably holds locks, and later work through clsDAL may end up joining a transaction that is already broken.

I will wrap everything from the Insert/update branch through the commit in a try block. The catch calls _RollBackTransaction(true, true) with the same two flags used to begin and commit, then rethrows. Rethrowing keeps the current contract. The return flag is set to true only after a successful commit, so callers keep seeing the exception rather than a silent false. I am staying with the clsDAL begin/commit/rollback helpers instead of a different transaction mechanism so the method matches how the rest of the data layer manages transactions.

One edge case needs a look: if the commit itself throws, the rollback runs after a failed commit. I still need to check how _RollBackTransaction behaves in that state. A test should force the save to fail and check two things. The exception must reach the caller, and no transaction may be left open afterwards, so a following save succeeds.